The invoice lookup and reprint screen cannot be reached from the main menu, and once open it does almost nothing. Typing a name or invoice number, changing the type or the date range, clicking or double-clicking an invoice, pressing toolbar buttons, or switching between pesos and dollars has no effect. The screen should filter the list as criteria change and show the clicked invoice's lines and totals in either currency. It should also stay error-free when a filter matches no invoices or an invoice has no lines. Users need this to find and reprint invoices that the invoicing program wrote.

Most of the event procedures in this form are declared without a Handles clause. That includes the radP and radD currency switches here, and the toolbar, text boxes, type combo, date pickers and grid clicks. Nothing wires them up, so the form loads its grids once and then ignores the user. I could add AddHandler calls in the load routine. But the controls are probably declared WithEvents, and the other forms use Handles, as the main menu does. So I put Handles on each existing procedure and leave their bodies alone. The main menu also needs an entry that sets the report mode variables and opens this form as a dialog.

Once filtering works, empty results become common. The code that binds davCdxIns to grdCdx and davDoc to grdDoc only checks that CurrentRowIndex is not -1 before calling Select(0), or before setting the row to 0 after Ejecuta_Filtro. The existing comment assumes an empty result means no current row. I don't want to rely on the grid reporting -1 for an empty view, so I also require the DataView's Count to be above zero before selecting row 0. There is one more bounds problem in the routine that totals the invoice lines. It reads davCdxIns at grdCdx.CurrentRowIndex, adds to decTotSub, and then sets CurrentRowIndex to intI. Depending on how the loop counts, intI can be past the last row, which is intReg rows. I only move the grid when intI is below intReg, so it never targets a row that doesn't exist.

A test should open the form through the new menu item and filter by a client name. It should click each invoice and check the document count, line count, totals and the amount in words for a peso invoice and a dollar invoice. Then it should filter to a name with no matches, expect a count of 0, and expect no error messages. A second test should select an invoice, drive the toolbar buttons, and confirm the report opens with the right rows.